TextNormalizer builds comparison keys for IFC class names and applicability entities under two different names, NormalizeDomain and ToRuleKey, though both produce the same upper-case, space-free key. Callers should use a single name so the shared key format is obvious and cannot quietly drift apart.

Right now the UI code that derives class keys, from both the plain entity list and spec.Entities, calls TextNormalizer.NormalizeDomain. It skips null results and avoids adding a key to classKeys twice. TextNormalizer already has a ToRuleKey method, and the header comment of the IFC name lists says both build keys the same way: upper-case with no spaces. Two names for one idea invite a caller to pick the wrong one, or someone to change one and not the other. I am renaming NormalizeDomain(object) to ToRuleKey so it becomes an overload. Its internal callers, ContainsEquivalent, the class-name dictionary builder and FindValue, need updating, along with the header comment and the two call sites here.

The catch is overload resolution. The existing ToRuleKey probably takes a narrower parameter type. If it does, string arguments such as entity in the foreach, and maybe the var element of spec.Entities, will bind to that overload and not to the renamed object one. I still need to check that the two give identical keys for the same input, including null, empty and whitespace-only strings. A test should pin that the same entity text yields the same key through both overloads. It should also pin that classKeys keeps dropping nulls and duplicates.